The recording settings model no longer builds against the current recording and schedule packages. It sets a camera's dual-recording mode to a "none" value when the camera is recorded by an NVR or is live only, and that member name no longer matches the recording-mode enumeration. Copying scheduled days and special days into the schedule data also fails because of an explicit list cast at the call. The model should build again and behave as before. NVR and live-only cameras should still be marked as not recording, and schedules should keep all their days.

Right now the model builds its schedule data by copying each scheduled day and special day from the schedule data object into a new List of the interface item type. It then casts that list to IList before passing it to SetScheduledDays or SetSpecialDays. For cameras on the NVR path and the live-only path, it copies NetworkAddress, MinStorageTime and VideoInputNumber, sets RecordingMode to DualRecordingEnum.None and sets MaxPreAlarmDuration to 0. These are the two places that no longer compile.

The recording-mode enum probably has no None member any more, or never had one under that name. The "camera is not recorded by us" state is probably called NoRecording. I will use that existing member. I could add a None alias to the enum instead, but these enums often serve as keys, and a second name for the same state muddies comparisons. The related work elsewhere also moves callers to the member that carries the meaning, as with Protocol.Undefined and EncoderStreamEnum.None. I still need to confirm that NoRecording means "no recording by this system" and not something stricter. The point is that the NVR and live-only cameras keep the same behaviour.

For the schedule setters, the explicit cast to IList forces a parameter type that the setters probably no longer declare. The lists are already built with the right element types, IScheduledDayDataItem and IScheduledSpecialDayDataItem. Passing them directly lets the compiler bind to whatever the setters now take, whether that is List, IList or an enumerable. This keeps me from tying the call to one collection type again. The VcsCameraData constructors now accept IList of RecordingSettingsData. Callers that pass a List are therefore unaffected, but I should check other call sites of those constructors and of the setters for similar casts.

Edge cases: a schedule with no special days still passes an empty list, not null, which the setters should accept as before. A test should build the model from an NVR-recorded camera and from a live-only camera. It should assert that RecordingMode is the no-recording value and that MaxPreAlarmDuration is 0. A second test should take a schedule data object with several scheduled days and special days and check that the resulting schedule data keeps the same count, start times and end times. A third should check that a schedule with no special days is handled.